In the VA report's itemized donor section, the text FcSay calls for the donor block still pass a bare null as the picture argument. That covers name, employer, address, occupation, city/state/zip, party name and item dates. Other print classes, such as the Ohio one, pass an explicit NIL there. A null there may not reliably mean "no picture" once it becomes a usual value, and it may not build cleanly under the project's stricter argument handling. Every one of these calls should plainly say "no picture", so the donor block prints exactly as it does now.

The donor block in VARepPrint prints the name and employer side by side, then the address and occupation, then an optional second address line, then city, state and zip beside the party name. After that an inner loop prints item dates next to amounts while rptform is "A " and key plus filenum still match the current party. Each text cell goes through FcSay with a fourth argument of null, then 1, false, false, 1. The amount cells go through FnSay with a real picture string, "9,999,999.99", so only the text calls leave the picture empty.

The problem is how that null reaches the picture parameter. If the parameter is a usual, a C# null probably converts to a usual holding a null object reference rather than to NIL. Whether FcSay then treats it as "no picture" depends on how it tests the argument, and I still need to check that. If it tests for NIL, a null object may slip through as if a picture were given. Even if it happens to work, the call reads differently from the rest of the codebase. The Ohio print class passes __Usual._NIL in the same position. The rest of this batch of cleanups makes conversions explicit too: a (__Usual) cast on a date comparison, __Array instead of IIndexer for an indexed lookup, and explicit trailing arguments to XSayTransType and XFEC2StrName. Against that background, a literal null is the odd one out.

I'll replace every null picture argument in this block with __Usual._NIL. That covers the name, employer, address, occupation, second address line, city/state/zip, party name and item date calls. I'll leave the other arguments, the AddLine calls, the line and column variables and the loop condition alone, so layout and grouping stay as they are. One alternative is to drop the picture argument and rely on a default, but the later arguments (1, false, false, 1) are positional. That would mean named arguments or an overload I'd have to confirm exists, which is more churn than the case calls for. Another is an empty string, but "" may well mean something different from NIL to a picture formatter, so I won't guess.

For edge cases, the second address line is printed only when address2 is non-empty, and that branch gets the same fix. The city line joins the state field, a usual from FIELDGET, into a string with +, and that part stays as it is. The item-date call prints DToC of the item date. An empty date should format the same way whatever picture marker is passed, so NIL doesn't change that.

Other files probably have the same null-for-NIL pattern in FcSay or FnSay calls. A search across the print classes is worth doing so the whole project is consistent. I shouldn't assume this block is the only place.

A test should run the VA itemized section over a fixture with one party that has several items, plus a second address line on one donor. It should check that name, employer, address, occupation, city/state/zip and party name land in the same rows and columns as before. Item dates should start on the donor block's first line and step down one line per item. Totals should be unchanged, and no picture formatting should be applied to the text cells.